In the simulator's radar health view, clearing the packet rate, temperature or rotation box (or typing text that isn't a number) makes the binding fail on the view model write. Users should be able to empty or mistype these boxes without an error. The last valid value should stay in the model.

Today the three health text boxes, txtPacketRate, txtTemperature and txtRotation, are bound to PacketRate, Temperature and Rotation with formattingEnabled passed as false and OnPropertyChanged updates. That means every keystroke pushes raw text into numeric properties. When the text can't be parsed, for example when the box is empty, the conversion fails and the exception escapes. With formattingEnabled true, WinForms handles the parse failure inside the binding: nothing is written and nothing is thrown, so the property keeps its last value. I prefer this to hand-written Parse and Format handlers or string-typed view model properties, because it is a one-argument change. The AlarmSource view already uses it for cboCategory.

The same problem exists in the camera and alarm views' number boxes (CameraId, RelayId, TrackId, RuleId), so those bindings change as well. A test should empty each box and check that no exception surfaces and the previous value survives. It should also confirm that valid numbers still flow through.